The startup test for the Foundation Fieldbus UIP stops at StartupReadCriticalParameters, yet it checks only the page that is reached. It does not check that the startup passed the earlier pages in order. Its host device carries only the software revision and none of the block parameters the startup reads. The test should confirm the startup sequence on a realistic fieldbus device.

Today the default branch of Host builds a SimulatedFieldbusDevice inline and sets only input register 1200 to revision 1D0. The startup test asserts only that Navigate returns "StartupReadCriticalParameters" and that no message was shown. A bare device could probably reach that page by an odd route, or read defaults for units, modes and the write lock, and the test would still pass. I am moving the fieldbus device into the harness as a shared FieldbusHost. It sets the revision, the unit block parameters, the lock, the device name and the mode blocks. Other tests can then use the same device, just as they already share HartHost.

The harness now records the pages it goes through in Visited. I take the first three entries and expect StartupRefreshSettings, StartupDeviceCheck and StartupReadCriticalParameters in that order. This pins down the route, which the return value of Navigate cannot show. The assertion that Messages is empty stays. The same test runs for the HART UIPs, so I should make sure their startup also begins with these three pages, or the shared test needs a closer look. Using Take(3) allows any extra pages recorded after the target.